The host-driven game tests can play a level to a win, but they cannot get past that point. Every test shares the one player from the server's data files, so nothing can start from a chosen point in the game, such as "levels 1–5 already won". The tests also cannot reliably get from the win dialog back to the map. We want tests that cover what happens on the map after a level: a world change, a gate, or a completed quest. Each test should start from its own known progress and leave the shared host game clean for the next test.

Today HostGame can start the game, click named buttons, wait on conditions and read the ApplicationState, and the server holds a single Player. That player is built from the data files and persists across the whole "HostGame" collection. A test that wins level 6 therefore changes what the next test sees. Reaching a gate or the end of a world means playing every earlier level through the UI, which is slow and fragile. There is also no single step for leaving a won level. Clicking LevelWinDialog/NextButton too early does nothing while the dialog is still animating, and the puzzle view can linger after the state has already switched to "Map".

My plan is to build a fresh PlayerState from Server.Data and put it in place on the server. Then I restart the game so it logs in as that player. I won't fake progress by editing state fields directly. Instead I'll mark levels as won by applying FinishLevelChangeEventMessage through player.Apply, with the version set to player.ChangeEventVersion + 1, so the server's own rules produce the resulting state. GameServer.Player probably has no public setter, so I'll set it through reflection.

One edge case is change events the client still has queued. Before the swap I'll flush them and wait until ChangeEventQueueDescription starts with "0 ", so they reach the old player and don't leak into the new one. For leaving a level, BackToMap will keep retrying the NextButton click until the state is "Map", and then wait until PuzzleRootView is gone. Each new test class will derive from a small base whose Dispose calls NewPlayer with no won levels, so the next test again gets the player from the data files.

Other parts have to change along with this. The map prefabs need buttons and components: the narrative, gate, quest and mini-map dialogs. The show-hide delegate must be wired to its view's own adapter. The level-unlock logic also has to respect gates. The tests should pin down three things. Winning level 3 brings up world 2 with its story dialogs. Paying at the gate after level 6 costs 15 gems and opens world 3. Winning level 2 completes quest 1 for 5 gems and gives baby 5.